The step-partner branch of CounterMotion's movement update, and its WalkSegment helper, carry clutter. There are local aliases that only copy fields, a sweep-hit result that nothing reads, and an initial assignment to the floor output that is always overwritten. This adds analyzer noise and makes the code harder to read. I want it tidied, with movement behaviour left exactly as it is.

In the step-partner branch, `stepPartner` and `stepPartnerBody` are copied into locals named `character` and `partnerBody`, and the rest of the block uses only those locals. The copies add nothing. Unity's implicit bool conversion gives the compiler no nullability flow information, so the locals don't help there. Nothing in the block reassigns the fields before the code either returns after `Stop()` or finishes, though I still want to check that `WalkSegment` and `SweepTest` can't change `stepPartner` as a side effect. I'll drop the aliases and use the fields directly. The `SweepTest` call binds `RaycastHit partnerHit`, which is never read. Only the bool result matters, because any hit stops both bodies, so a discard fits better.

In `WalkSegment`, `floor = from.y` comes right before `FindFloor(from, obstacles, out floor)`. Because `FindFloor` must assign its out parameter, the first value is overwritten before anything reads it on every path, and removing it keeps the definite-assignment rules happy. `blocked = from` stays, since `blocked` is not assigned by that call. I'm not renaming anything or changing the stop conditions, the floor snapping, or the `MovePosition` calls. A regression check should confirm the partner still moves by `change`, is snapped to the probed floor, and that a sweep hit or failed segment still calls `Stop()`.